doalloffsetsinverted is meant to undo doalloffsets: given a position that already has the grid shifts applied, it should return the point that shifts onto it. The step it calls for this, f, has an unclear name and does not deliver a usable inverse. The inverse is needed to convert coordinates back in the other direction. It should agree with doalloffsets to within about a tenth of a millimetre.

Today doalloffsetsinverted copies cord into source and builds a zeroed location of the same type. It returns false when _stream is null, and otherwise depends on f to fill location, leaving cord untouched if that fails. The shifts vary with position and are read from the grid through InterpolateShifts, so a plain subtraction is not enough. The shift must be read at the unknown original point, not at the shifted one. I'll write the inverse as a fixed-point iteration. It starts at the source easting and northing, reads the shifts there, and sets the next estimate to source minus the shift. It stops once easting and northing each move less than 0.0001, which is 0.1 mm. Because the shifts change slowly across the grid, this converges in a few steps. That is simpler than solving with derivatives of the interpolation, and it reuses the same interpolation that doalloffsets uses.

For edge cases, an InterpolateShifts failure at any estimate, for example a point that walks off the grid, returns false, so cord stays as it was. I cap the loop at 20 passes. If it still hasn't converged by then, it returns the last estimate rather than failing. The height comes from source.z and the height shift read at the estimate before the last. Math needs using System, and the comment in doalloffsetsinverted should name the new helper. A test should run points through doalloffsets and then doalloffsetsinverted, and check the round trip within 0.1 mm in plan. It should also check the height and cord's type, and confirm that an off-grid point returns false with cord left unchanged.